The LAN race self-test no longer builds, because the TCP server and client no longer expose a `GuestSlot` property. The connect check and the disconnect check in the harness still wait on it. Both checks should keep verifying the same things against the current API: that the guest really joins, and that the server notices when the guest drops.

The harness starts a real server, connects a client as the guest, and waits up to 3000 ms for both ends to report guest slot 2. It then passes `client.MySlot` to `SetLanRaceRole`. Later it disposes the client and waits up to 3000 ms for the server's `GuestSlot` to return to 0. The networking types have probably been reworked so the server tracks connected peers as a count rather than a single guest slot. That reworking is why `GuestSlot` is gone. The client still exposes its own `MySlot`.

I will keep the two `SpinWait.SpinUntil` waits with the same timeouts and the same check names. On connect, the condition becomes `server.ConnectedCount == 1` together with `client.MySlot == 2`, so both ends still have to agree. On disconnect, the condition becomes `ConnectedCount == 0`. The comment above the disconnect check still speaks of clearing GuestSlot and needs a look, because it now describes the wrong thing. I would rather not add a getter to the server just to bring the old property back. The count fits the new design and still shows that the peer really attached and really left. Other harness files also follow renamed enum members such as `WorldEdition.Parts` and `WorldEdition.Brick`, so I will check those builds as well.